Pitch and stereo-pan tweaks are meant to snap small values to the default, but they compare against the unrounded input, so jitter just outside ±0.01 still shifts the sound. Separately, when the looping theme is already playing and no other theme is, it never gets marked as looping, so it can stop instead of continuing.

In TweekPitchWithvalue and TweekStereoPanWithvalue, MyF.round(value,2) is called but its result is discarded. The dead-zone checks (value > .01f or value < -.01f) therefore see the raw float. Rounding was intended to happen first, and the comment already admits the result is thrown away. The fix is to assign the rounded result back to value. Then a value such as 0.012 rounds to 0.01, fails the strict greater-than, and snaps to the default. A test could pin this down: an input a little over 0.01 should give the default pitch and a centred pan, and 0.3 should still give 1.3 when the default is 1.

In the theme coroutine, the condition requires aus1.isPlaying == false before setting loop. So if aus1 is already playing, which is likely a one-shot start, loop stays false, and the loop spins until some other exit. I plan to split the checks. When bStillPlaying is false, I set aus1.loop = true, call Play only if aus1 is not already playing, and break. Restarting an already playing clip would cause an audible jump, so Play is kept conditional. A test should check that aus1.loop ends up true in both cases.